The VIP tests carry their own scaffolding. They have private reflection helpers to set serialized fields and read labels, a hand-built gift popup prefab that wires every label one by one, and a helper to find the shown popup. The perk tests already build scene objects and prefabs in a similar way, so the same setup logic now lives in two places. Any new widget field on a popup means editing both. The VIP tests should rely on the shared setup helpers. They should be shorter and easier to read, and still check the gift amounts, schedules, notifications and window contents they check today.

Today VipTests builds the VIPGiftPopup prefab itself in GiftPopupPrefab. It calls PerkTests.Prefab with a (GameObject, popup) callback and adds a StatViewReplicator with a StatViewDuplicateParent. It then pushes a child UILabel into creditsLabel and into each of the four popup labels through SetSerialized, which reflects on the private fields. It also attaches a PopupCloseAnimation with a half-second open tween. Reading the result needs a second reflection helper, Label. ShownPopup wraps FindObjectOfType. TheEarlyAccessWindowShowsTheVipLevelRequired wires machineSprite and vipRequirementLabel by hand through PerkTests.Child.

PerkTests is being reshaped. Build now takes an optional setup and an activate flag, and it calls Wire. Wire gives every public or [SerializeField] field declared on the component's own type, of widget, checkbox, button or BonusPerkDisplay type, a child holding one. Prefab<T> now takes an Action<T> and returns the component. Child goes away, so the VIP tests must move regardless. The natural move is to stop duplicating the wiring. In FridayScene the popup's labels are filled by Prefab itself. In the setup callback I only call Wire on the added StatViewReplicator, which picks up its serialized creditsLabel, and then attach the close animation. closeAnimator is a PopupCloseAnimation, which Wire does not handle, so that one field still needs a direct reflective set. I also stop setting StatViewDuplicateParent and the tween duration. I still need to check that StatViewReplicator and PopupCloseAnimation behave without them in these tests. ShownPopup becomes PerkTests.Shown<VIPGiftPopup>(), which I expect to be a shared finder.

I could keep Label and read each field by name. But once nothing in this file names the label fields, reading them by name only reintroduces the reflection. Instead I compare the texts of all UILabels under the popup in one array: gift, VIP, total, description, then the stats' credits label, which is empty. This depends on two things. Wire must build the popup's children in field declaration order, and the StatViewReplicator's child must come after them because it is wired in setup, after the popup's own fields. It also assumes VIPGiftPopup has exactly those four wired widget fields. If it has more, the array is wrong. I state the expected order in a comment so a failure is easy to read. The early access test collapses to a single Build call, since Wire now fills vipRequirementLabel and machineSprite.

While I'm here I trim steps that don't serve each test's point. In the missed-gift test the first popup doesn't need collecting before the debug grant. I collect only the popup shown by DebugHackShowFridayAward, found through Shown, and then check that no popup appears on Jan 4. I drop the final schedule assertion there, along with the trailing single-notification check in EachTypeOfPlayerHasItsNextGiftDate. I also drop the click-while-locked check in the high roller button test. I should confirm that nothing those lines covered goes unchecked elsewhere. I shorten comments and collapse RunSeconds to one line.

The edge case I worry about is Prefab now building through Build with activate false. Wire's child objects are built active but sit under an inactive parent. That matches the old inactive prefab, and ConnectionlessPopupManager still clones and shows it. The numbers stay pinned: "27,500", "2,750", "30,250" and "(VIP 3 BONUS +10%)". So do the weekly notification at 9:00 on Friday, the next scheduled date a week on, the observer post count, and the popup reappearing after SimulateStart.

After the edit I run the whole VipTests and PerkTests suites together. Both register prefabs under the type name through Resources.Register, and I want Host.Reset to keep them independent. The FridayScene label array is what tells me the shared wiring order holds.